Every test class that starts the game copies the same start-up steps into its constructor: clearing the server data cache, signing in through a local social platform, pointing the engine at the shipped resources folder, creating the data and area managers, building the GUI and stepping one frame. Several also copy a loop that waits for a Player to load. The copies have already drifted apart, for example in how many frames they step after loading. I want one shared way for tests to start the town and a player, so that new tests reuse it and a fix reaches all of them.

The tutorial tests build their own start in the constructor. Engine.Reset runs, the private static cached dictionary on ServerDataTransfer is cleared through reflection, Social.Active becomes a new Local and SocialManager.Login runs. Engine.ResourcesFolder then gets the path from a Resources helper that uses CallerFilePath to find the resources folder beside tests. After that the constructor creates the DataManager and AreaManager objects, calls SceneParts.BuildGUI and steps one 0.02 frame. The private StartPlayer adds a Player, steps and sleeps until Loaded or ten seconds pass, asserts Loaded, and then steps five more frames. The delivery, train and quest tests repeat nearly all of this, and they also reset Population's private infos field.

The real problem is the drift. StartPlayer steps five frames after loading here, one in the quest tests, and none in the delivery and train tests, and nothing explains why. I am moving the start-up sequence into a shared internal static helper that every test class calls. A common base class would work too, but xunit fixtures and the Dispose pattern make a plain static helper simpler, and it lets each class choose the parts it needs. The tutorial class never reset Population, so it calls only Town and not ForgetPopulation. The constructor becomes Engine.Reset followed by GameStart.Town, and all three player starts become GameStart.StartPlayer.

The frame count is the one thing that varies, so the shared StartPlayer takes it as a parameter. The quest tests pass 1, and the delivery and train tests pass 0, which keeps their old behaviour. The tutorial tests call it with no argument, so that default has to stay five frames. The tutorial assertions depend on those frames, for example the check that UITutorialInterface is already opened. I still need to confirm the helper's default matches. The CallerFilePath trick still resolves correctly after the move because the helper file also sits in tests. Once the constructor shrinks, the using directives for System.Collections, System.IO, System.Threading, GameServer, Networking, SocialPlatforms and UnityEngine.SocialPlatforms are no longer needed. System.Reflection stays, since other code in this file may still use it, and I should check that.

No new test is needed, because the existing ones are the check. The tutorial test must still see the stage start, the camera restrictions and the play count read back on the second load. The dialog test must still find the window opened. If any of these starts failing, the likely cause is the frame count or the order of the start-up steps.